A button can hold only one click handler, and setting a new one replaces the old. Features that need to react alongside an existing handler cannot do so. There is also no hook for when the press is released, so release-time reactions cannot be wired in code or the inspector. That hook should stay silent while the button is blocked or not interactable.

Today the button keeps a single `_click` delegate. The setter replaces it and returns a disposable that removes it again, `RemoveAll` nulls it, and `Clear` forwards to `RemoveAll`. `OnPointerUp` only restores the scale animation by setting `_onScale` and `_targetScale = Vector3.one`; nothing outside the button learns that the press ended. I'll add an `AddClick` that combines with `+=` instead of assigning, so existing callers of the setter keep their replace semantics. `RemoveAll` still wipes everything, including handlers added this way. I'll expose the release as a `UnityEvent` rather than another `Action`, so it can also be wired in the inspector. I'll initialise it inline so it is never null, and add `ForgetAll` as another name for `RemoveAll` for callers that expect it.

The release event fires only when `interactable && !_blocked`, so a blocked button still animates back but stays silent. `RemoveAll` does not touch `onPointerUp`, so owners must remove those listeners themselves. Adding the same delegate twice will probably make it fire twice. Tests should check that the release event fires when the button is enabled, and not when it is blocked or non-interactable. They should also check that an added handler runs alongside the set one, and that `ForgetAll` clears both.